The flyer script, and several of the spawn and helper scripts around it, are hard to read. They fully qualify things that need no qualifier: `base.transform` where `transform` would do, `UnityEngine.Random` and `UnityEngine.Object.Destroy` in a plain MonoBehaviour, and cryptic local names. This makes the movement and sound logic harder to follow and review than it should be. I want these scripts written in ordinary Unity style, with the flyer's wandering, rotation, timing, sound playback and cleanup behaving exactly as they do now.

Today `randomFlyer` builds two helper objects in its setup, `start` and `target`, and places both at the flyer's position. `NewTarget` picks a point `minRange` to `maxRange` away in a random direction. It clamps that point to `maxRangeFromStart` around `start` and rolls a new `currentSpeed`. `Upd` steers toward the target and lerps the rotation, but only when `dir` is nonzero. `NewTime` and `NextSound` schedule the next events. `Sound` plays a random clip and parents it to the flyer. The cleanup method destroys both helper objects if they still exist. Every reference to the component's transform is written `base.transform`, and every random call is `UnityEngine.Random`. The destroys are `UnityEngine.Object.Destroy`.

None of that qualification does anything. `transform` is inherited, so `base.` only adds noise. `Destroy` is a static member reachable through `MonoBehaviour`'s base class, so calling it unqualified binds to the same method. The aim is readability, so I'll strip the qualifiers and leave every expression otherwise untouched. That keeps the clamping, lerp factors, volume and pitch ranges and audio priority index identical.

The one place this can go wrong is name resolution, and I need to check it before trusting it. If the file has `using System;`, a bare `Random` is ambiguous between `System.Random` and `UnityEngine.Random`, and the file won't compile. The full qualification was probably there to avoid exactly that. So I'll look at the file's usings and drop any System import that isn't otherwise needed, or alias `Random`. The same check is needed for `transform`: the class must not declare its own member by that name, or dropping `base.` would change which one is used. I'll also look at the same issue in the sibling scripts I'm tidying. `tempRandomFlyerSpawnScript` already uses bare `Random`, and there I'm only shortening `Object.Instantiate` and `base.transform` and renaming `num` to `count`.

I'm leaving behaviour quirks alone on purpose. The integer `Random.Range(0, soundClips.Length)` excludes its upper bound, so the index stays valid, and that is unchanged. The spawn count in `tempRandomFlyerSpawnScript` likewise runs from `minCount` to `maxCount - 1`. The other touched files only get clearer local names: `angle` instead of `r` in the sandstorm spawner, `plane`, `planeRb`, `particles`, `main` and `emission` in the airplane spawner. In the sandstorm spawner I'm also fixing a comment that says `lastPos` where the code checks `lastTime`. `randomRock` loses its `base.` and `POIQuadScript` loses a pointless preallocated array. I'll keep all existing comments attached to the logic they explain.

A rename inside a method is local, but I still need to confirm nothing reflects on field names. The `r` in the sandstorm spawner is a private field, not a serialized public one, so renaming it shouldn't disturb saved scenes or prefabs. I'll still grep for any other reference to it.

For verification, the project must compile cleanly with no ambiguous-reference errors. In play mode, a flyer should keep wandering within `maxRangeFromStart` of where it spawned and turn smoothly toward its target. It should play sounds that follow it, and leave no `randomFlyerStartObj` or `randomFlyerTargetObj` behind when destroyed. Spawner counts and positions should fall in the same ranges as before.